The Algo3I post-processing of downloaded device data no longer builds against the current shared model. The names it uses for the "data download info" messaging category and for the both-ears test object do not match the names other consumers now use, such as the screening report header and the Bavaria Solronor export. This service should build against the current names and behave as before. It should still report patient, comment and test counts, and still skip binaural tests that have no result for either ear.

Today the service reads patient and comment counts from the target result set, so entities already present before the call are included. It posts each count as an info message under Algo3IDeviceDataSynchronizationCategory.DataDownload_Info. When it walks the audiology tests, it treats a test as binaural when ETestObject is TestObject.BinauralEars, and it skips such a test if neither ear has a result. At the end it posts the total number of AudiologyTestInformation entities under the same category. Other consumers now compare against TestObject.BothEars, LeftEar and RightEar. The shared enums were probably renamed, and the messaging category probably dropped its underscore to become DataDownloadInfo. The old identifiers therefore no longer resolve here.

I could add the old names back as obsolete aliases on the enums. That would leave two spellings for the same value, so I would rather switch every reference to one set of names. That means three message calls to DataDownloadInfo and the binaural check to BothEars. Nothing else moves: the format strings, the counts taken from the target set, and the skip condition all stay the same. Because only names change, the behaviour should be identical as long as the renamed members keep their meaning.

Elsewhere, the same rename reaches the report header and the export converters. TestDate also appears to become non-nullable in those places, and the consent enums are renamed. I still need to check whether this file reads TestDate or any other renamed member outside the parts I am editing. A test should confirm two things. First, a BothEars test with null results for both ears adds no record. Second, the patient, comment and test counts are posted under DataDownloadInfo with the expected formatted text.